The purchase-unlock method on the play button takes a boolean parameter named `@bool`. That name says nothing about what the flag means, so callers and overrides are hard to read. It should be renamed to say "this unlock comes from a fresh purchase," with no change in behaviour.

`Unlock` is virtual and takes a single boolean, currently called `@bool`. When `playIsLocked` is set, it does some analytics work keyed on the loaded level. It stores the `NoBanner` pref and tells the Manager object to hide its banner. Only when the flag is true does it play `cashSound` (if the sounds pref is 1) and schedule `DoApplauses` after 0.5 seconds. The flag separates a unlock that was just bought from a quiet re-apply, and nothing in the name says so. I'll rename it to `justBought` and update its one use inside the method. That is purely a readability change. Adding a comment, or splitting the method in two, would be more churn than the problem needs.

The existing `Unlock(true)` call passes the argument by position, so it is unaffected. I still need to search for any caller that uses the named-argument form `@bool:`, because that would stop compiling. Subclasses overriding `Unlock` may keep their own parameter names, which C# allows, but I'd rename them too for consistency. A test should pin down that `true` still plays the sound and applause, and that `false` only hides the banner.